The `LocalizedStrings` resource class does not build on its own. Its existing properties all call `ResourceManager.GetString(..., resourceCulture)`, but the class has no resource manager or culture to back them. The report code also probably expects `ALLREPORT_Text103`, `ALLREPORT_Text104` and `ALLREPORT_Text15`, and the class does not offer them. I want the class to load its strings from the embedded resources in the usual way and to provide those three report texts, so that the report features compile and can run.

Every property in `LocalizedStrings` has the same form. It asks `ReportTextCatalog.KeyLookup.GetKey` for a key by numeric id, then passes that key and `resourceCulture` to `ResourceManager.GetString`. The class needs both `ResourceManager` and `resourceCulture` declared. I'm adding them here in the standard strongly-typed-resource shape. The manager is created lazily and cached, using the manifest name "App.Resources.LocalizedStrings" and `typeof(LocalizedStrings).Assembly`. `Culture` reads and writes the backing field, and a null culture falls back to the thread's UI culture. Before adding them, I still need to check that no other partial part of this class declares them, or they will clash. The lazy initialisation can race, but the worst case is building two equal managers, so I leave it as it is.

I could hard-code the three report texts at their call sites. That would split one resource path into two. Instead, I give them properties that follow the existing pattern, with ids 900103, 900104 and 900015. I still need to check that no other property already uses those ids, and what `GetKey` returns for them.

When the .resx does not hold a key, `GetString` returns null. Callers therefore have to handle null text.

The test should pin down the manifest name. Reading `ALLREPORT_Text15` should return null and not throw `MissingManifestResourceException`, because that exception is what a wrong name or assembly would cause. The same test file also checks the report sections and exports that change alongside this class. It confirms that, with the flags clear, each one is entered and fails at the font placeholder containing "#14994".